Several spots in the resource loader read poorly because their local variables have meaningless names like s0, s1 and category2, and one type check casts the same object twice. Please tidy these so a reader can see at a glance what each value is: the scheme part of a URL, the negative "mirror" queue for a category, and so on. Behaviour must stay exactly the same.

The URL cleanup splits the string at the first "//" into s0 (everything up to and including it) and s1 (the remainder), collapses doubled slashes in s1, then rejoins them. Naming them prefix and rest says what they are. In the two places that clear or pause queues, category2 is computed as -(category + 1) and looked up in mLoadQueues. It is a second queue tied to the same category, so mirrorCategory conveys that better than a numeric suffix. In ShouldParamNotBeDestroyed the code tests param is UnityEngine.Object and then does param as UnityEngine.Object. A pattern variable folds that into one step, though o is then scoped to the enclosing block rather than the branch.

None of this alters logic. The index arithmetic, Replace call, negation formula and the o.Equals(null) check, which probably relies on Unity's overloaded null semantics for destroyed objects, all stay as they are. The pattern match uses the same runtime type test as is/as, so destroyed Unity objects still reach the Equals(null) branch. The pattern form needs C# 7, which the project's compiler settings probably already allow, but that is worth a look. Since all the renames are local, no other code needs touching. Existing tests on URL normalisation, on clearing and pausing both queues of a category, and on the destroy-check should pass unchanged.